Event IDs in this file are bare integers: 10 for game started, 11 for game stopped, and 4 for the client scene-ready check. They are unreadable, and 4 also means "update position" in user-player code, so they are easy to confuse. Each event should be referred to by a meaningful name matching its category while sending the same values. This keeps the code readable and avoids mix-ups across event families.

Right now the server sends `new UserPlayerEvent(10)` when the game starts and `new UserPlayerEvent(11)` when it ends, each tagged with the active scene name. The master-event handler compares `eventId == 4` to detect the scene-ready event. Only the comments explain these numbers. The 4 is especially misleading because position sync also builds `UserPlayerEvent(4)` for a different meaning. So the numbers depend on which event family you are in. I'll use the named constants on each class: `UserPlayerEvent.EVENT_GAME_STARTED` and `EVENT_GAME_STOPPED` for the outgoing user events, and `GameMasterEvent.EVENT_CLIENT_SCENE_DATA_READY` for the incoming check. That way the class names carry the family.

The values on the wire must not change. I still need to check that these constants are 10, 11 and 4. If not, servers and masters would stop agreeing on the protocol. The nearby comments still say "event 11" and "Event 4". They should probably be rewritten in terms of the names. Other files get the same cleanup for position, item-use and local-ready events. A test should assert each constant's integer value, so that a later renumbering fails loudly instead of silently breaking game start and stop.